The page tests only check job sites that were written straight to the Fleet server. Nothing yet saves a new job site through the job sites page, where a new one is sent with ID -1, and then checks that each one comes back as its own entry. Nothing covers rights that a user gets through a user group either. I want tests for two things. First, that two job sites saved as new through the page are both listed under the ids the page returned. Second, that an ordinary user whose group holds feature 600 can save an asset and an asset group, and that the same user was refused beforehand.

The current job site test calls SaveJobSite on a JobSiteProvider client created with FleetServiceClientHelper. It then asks the page for GetJobSiteDataSource and checks that "North Quarry" with code NQ is listed under its id, and that "EY" is among JobSiteCodes. That shows the listing reads back what the Fleet holds. It never touches the page's own SaveJobSite method. That method is the path the browser uses, and a brand-new site reaches it with ID -1. The risk I care about is that two saves with ID -1 end up as one record, or lose their code. Nothing tests that today.

I want to rewrite the test so both sites go through the page with MethodName=SaveJobSite. The ClientData for each is a JSON object with ID -1, an empty Types array, a Name and a Code. The page answers with an array whose first element is the new id, so I collect the two ids. Then GetJobSiteDataSource has to list North Quarry with code NQ under the first id and East Yard under the second. Matching each entry by id and name is what shows that each save made a job site of its own. The old check on the JobSiteCodes list does not show that, so I drop it. The test name and a short comment should say that a new job site is sent with id -1.

The second need is about rights that come from a group. The maintenance tests have a Grant helper that puts a feature straight on a user through the PermissionProvider. Using it here would skip the part I want tested: an admin configures a group on the user group page and puts the user in it on the user page, and the user's rights then follow from that membership. So the test drives SaveGroup, GetUserInfo and EditUser through the page classes in the security page tests. It does not write to the permission store directly.

The order matters. First, the normal user's SaveMachineGroup is refused, and the reply is an empty JSON string. That proves the later success is caused by the grant. The admin then creates the group "p-movers" with no users. SaveGroup's reply probably gives me nothing to parse, so I look the group up by name through UserManagement.GetGroups to get its ID. A second SaveGroup with that ID attaches feature 600 with the value 100. For membership I read the user's info with GetUserInfo, set only GroupIDs, and send the object back through EditUser. That way the other fields go back unchanged.

Then the user saves a machine with ID -1, name "Grader 3" and a VIN. The reply carries the new id under "array". GetAssetDetailInfo on the single asset page, given the \u00aa-prefixed id, must return the name "Grader 3". The same group payload saved as a machine group now answers "OK", and GetMachineGroups must list a group with code PM. Reading both back makes sure the saves stored real data, not just a success reply.

Edge cases to watch. The logins need to differ from those in other test classes, p-admin and p-mover here, so shared Fleet state does not leak between tests. The feature value 100 has to be the level that SaveMachine and SaveMachineGroup accept, which still needs a check against how those pages read feature 600. The page classes from the other test classes must be reachable from this one. The pages' write paths may also need work so that these checks pass.